The messenger popup code is hard to read because many local variables have meaningless names such as gameObject2, component, count2, num, @string, @int, int2, int3 and empty, plus leftover numeric suffixes on packet variables. Anyone maintaining the friend list, invite, search, Kakao list, daily stamina-send tracking or friend-request error handling has to trace each variable to its source to understand it. Please give these locals descriptive names so each one says what it holds. Nothing the player sees and nothing stored in preferences should change.

Right now the messenger UI class works, but its locals carry names that say nothing. In Init, the back button, friend tab root, invite button and game friend panel are called transform, transform2, gameObject and gameObject2. The search field's UIInput is called component in three places: InviteDoing, SearchUser and the PacketSendInviteAns branch. The Kakao list setup adds count and count2. The stamina bookkeeping uses num, @string, @int, int2 and int3. The friend-request error handler builds a message in a variable called empty, even though it holds the localized text for each listed error code by the time it reaches OpenOKPopup. I want each name to describe its value, so the next person can read the logic without checking every FindChild path.

I'll keep this strictly to renaming and change no behaviour. The names come from what each value is. The transforms become btnBack and btnFriend, the invite object becomes btnInvite and the panel becomes gameFriendPanel. The UIInput becomes searchInput everywhere it shows up. The Kakao counts become appFriendCount and otherFriendCount, which fits the existing comment that app friends fill the first rows and the other friends follow. The saved date parts become savedYear, savedMonth and savedDay. The preference loop counter becomes keyIndex, the loaded value becomes userId, and the error text becomes errorMessage. I'm also dropping the "2" suffix from the packet requests in FixedUpdate's else branch and in the accept path's else branch.

I could also tidy the repeated FindChild calls, or delete the listPanel locals, which are assigned from FindChild and then probably never read. I'll leave both alone. Removing a FindChild(...).gameObject call changes behaviour if the path is missing, because the call would throw today. Caching lookups is a separate change with its own risks. So the listPanel locals stay, only renamed from gameObject.

Dropping a numeric suffix needs a scope check, because C# forbids a local from shadowing one in an enclosing scope. In FixedUpdate and the accept method, the "2" versions sit in else blocks. The if branches probably declare a variable of the same type under the unsuffixed name. Sibling blocks may reuse a name, so this should compile. Still, I need to confirm that neither method declares that name at method level above the if. I'll also check that no new name, such as listPanel or searchInput, collides with a field or another local in the same method. The Init locals no longer use transform and gameObject, so references to the component's own properties get no easier to misread.

Nothing outside this class should need to change, because only method-local names move. No field, method signature or string literal is touched. The "SendStaminaUser" key prefix, the Year, Month and "SendStaminaUserday" keys, the localization IDs and the error-code cases all stay exactly as they are. That matters because renaming a preference key would silently lose players' saved daily send lists.

To verify, the project has to compile cleanly first, since that catches any shadowing mistake. Then the popup should behave as before: the back, tab and invite buttons respond, search and invite send the typed nickname, and the Kakao list shows the app friends plus the others. Saved stamina-send users should reload after a restart and clear once the day changes. Each friend-request error code should still show its matching localized popup. A unit test around LoadUserListSendStamina and CheckResetUserListSendStamina, with seeded preference keys, would fix the key format and the date comparison in place.